Wiring dialog buttons currently means building an EventDelegate by hand for every button, even for a simple lambda or method. Callers should be able to pass plain callbacks for button 1, 2, 3 and close, with omitted ones leaving that button unwired.

DialogBase already has a SetButtonDelegate that takes EventDelegate arguments for button 1, 2, 3 and close. A caller who only has a lambda has to wrap each one in an EventDelegate, which clutters every call site. I'll add an overload taking System.Action values, with the last three defaulting to null. It forwards to the existing method, so the wiring logic stays in one place. A small private helper turns each Action into an EventDelegate built from a lambda that calls it. A null Action becomes a null EventDelegate, so behaviour for an absent button depends on how the existing overload handles null, and I still need to check that path.

One concern is overload ambiguity. A call that passes only null literals could match both overloads, and existing callers should be checked. Tests should confirm that each button invokes its own Action, and that passing only button1 leaves buttons 2, 3 and close without a delegate.